The report code labels segment headers and titles with long static calls to `SegmentationProviderConstants.FixSegmentLabel(segment, labels)`, sometimes fully namespace-qualified. These are noisy and inconsistent across reports. Segment label fixing should read naturally and consistently at every call site in the simulator app.

Right now each report, this one included, formats a segment label by calling `SegmentationProviderConstants.FixSegmentLabel(segment, labels)` directly. In this file the call appears twice in the multi-segment branch, once for the "Search Results" tab name and once for the "Simulation Results" heading. In another report the same call carries the full `BRASATEC.Analysis.Segmentation` prefix. I want `FixSegmentLabel` callable as an extension on the segment string, so that `segment.FixSegmentLabel(slabels)` replaces the static form everywhere. Only the call shape changes. The arguments stay the segment plus the whole label collection, so the label each caller gets should stay the same.

This only compiles if `FixSegmentLabel` is exposed as an extension method on string, probably by adding `this` to its first parameter. Each affected file also needs its using directives checked so the extension resolves. I'm leaving the surrounding single-label versus multi-label branching alone. A test should confirm the extension call returns the same label as the static call for the same segment and list.